The helpers code reads poorly. The BringToFront extension names its service argument "type", which wrongly suggests a Type object. The window-event hook passes a bare 0 as its flags, so the out-of-context intent lives only in a comment. I want both to read clearly, with no change in behavior.

BringToFront<T> checks typeof(T) against ObvavoService and ExcelService, then casts its argument with a null-conditional call. The argument is named "type", but it is a service instance, not a type, so I'm renaming it to "service". Callers use extension syntax, so they are unaffected. The behavior stays as the summary describes: any other T does nothing, and so does a null reference. StartListening passes 0 as the dwFlags of SetWinEventHook. The comment says the zero flags mean out-of-context, so a named WineventOutofcontext constant should make that explicit at the call site.

I need to check that the constant is zero, matching the comment, so the hook's behavior does not change. The idProcess and idThread zeros stay literal, because there zero really does mean all processes and all threads. This fits the same pass in the controller, which drops an unused menu variable and redundant parentheses, and flattens a bare block. No test should need to change, but foreground-change notifications should still fire as they do now.